Pressing Home from the game-over screen has no test, only Home from pause. It should return to the main menu with the game-over menu hidden and round and points back at zero. Without a test, a stale screen or leftover score could go unnoticed.

Today the Home test starts play, pauses, presses btnHome, and checks that time scale is 1 and that no hole stays active after waiting. The game-over route also leads to btnHome, but nothing exercises it. I'll extend the same test instead of writing a new one, because the game is already back on the main menu with btnPlay available. From there I press btnPlay again, wait with Fresh.Until for btnReplay to appear, which probably means the round ran out unplayed and ended, and then press btnHome. The test should pin down that btnPlay is shown, gameOverMenu is hidden, and GameManager.m_nRound and m_nPoints are both 0. The test name should cover both routes.

Separately, FacebookTests borrows Answer and Player from LeaderboardTests. I'll move these helpers and Drain into Fresh, with Player renamed OnBoard, so test classes stop depending on each other.